Series whose length Binance has no kline interval for are only handled for seconds, minutes, hours and days. A 2-week or 2-month series is not yet built from the one-unit weekly or monthly klines. It should be built into proper bars of its own length, with month bars aligned to groups of calendar months in the year. Then such a series is never served or stored as single-unit klines.

Aggregate groups finer candles by their open time rounded down to a fixed TimeSpan, using Ticks modulo interval.Ticks. It sets CloseTime to the key plus that interval. This works for minutes, hours, days and also weeks, since weeks have a fixed length. For weeks the client only has to pass seven days times the series value, though slots then depend on where tick zero falls, and that alignment probably needs a look. Months have no fixed length, so a tick modulo cannot place them. I add an optional months count. When it is positive, the group key becomes the first day of the month-group within the year: the year, then (Month − 1) / months * months + 1, day 1, keeping the candle's Kind. CloseTime becomes the key plus that many months via AddMonths. With the default of zero, existing callers behave as before.

The request model needs a nullable BarMonths. The Binance client sets it when the interval is OneMonth and the series value is above 1, and passes TimeSpan.Zero with the months count. For 2 months, slots start in January, March and so on. A months value that does not divide 12 leaves a short last group in the year, since grouping restarts each year. The test should cover 2-week and 2-month series alongside 7 minutes. It should check slot starts, open/high/low/close and summed volumes, both as loaded and as stored.